The partial class c_administration is split across several files, and its private template helpers no longer line up between them. The page-root template, the h1 heading writer, the label writer and the text-input writer are declared under names that probably differ from what the rest of the class uses to call them. The files should agree again so the class builds and renders the admin pages as before.

This file declares four private static helpers on c_administration. RootTemplate renders the page and restarts every lookup from the document root. Heading1 writes an h1 with a class attribute. Label writes a label and adds a colon only after a non-empty value. EditText writes an input element from an IList<XPathItem> value, a name, a type and a double @readonly flag. Other files of the same partial class are being renamed in step: y becomes WriteAttribute, ApplyTemplatesAtLevel becomes aw, ApplyTemplatesWithNode becomes WriteElement, and the Execute methods become h, m, n and o. So the whole class is being moved onto one naming scheme. The call sites of these four helpers, which live elsewhere in the class, probably already use that scheme, so I rename the declarations here to profile, u, v and w to match.

I considered renaming the callers back to the descriptive names instead. But the sibling files are converging on the new set, and the doc comment on ApplyTemplates already lists aw and WriteElement. Going the other way would fight that. I change only the method names and keep every parameter list and body as it is, including the @readonly parameter, so overload resolution and output should not change.

I still need to check for any leftover reference to RootTemplate, Heading1, Label or EditText, in comments or code. Doc comments that cite the old names would now be stale. The test that matters is that the class compiles and that rendering a sample admin document produces the same markup as before.